The code that loads saved settings and the name-rolling and balanced-draw code use local variables with meaningless numbered names such as element3, element4, element5, element6, random2 and newArray. Anyone reading the settings loader has to look back at which XML element each one came from, and the suffixes suggest other variables exist when they do not. Please give these locals names that say what they hold: the appearance mode, opacity, full-screen colours, the random generator and the snapshot of the remaining pool. Behaviour, the settings file format and the UI must stay exactly as they are.

The settings loader reads several children of one XML element into locals named element3 to element6. element3 holds AppearanceMode, and its value is both stored in SurfaceSet.pifu and used to pick which colour handler on surfaceset to call. element4 holds Opacity, which sets trackBar1 as an integer and this.Opacity as that number divided by 100. element5 and element6 hold FullScreenColor and FullScreenFontColor, each passed three times to ColorTranslator.FromHtml. The numbers mean nothing, so every use forces a reader back to the line that read it.

I will rename them appearance_mode, opacity, full_screen_color and full_screen_font_color, following the element names. I considered inlining element.Element(...).Value at each use, as the AutomaticTransparency and SmoothRolling checks already do. That works for one-off checks, but the colour values are each read three times and the appearance mode seven. Inlining would repeat the lookup and make those lines longer, so a named local is the better fit there.

The rolling code has four separate else branches that each create a Random called random2 and index list with random2.Next(0, this.people). The "2" suggests a sibling that I cannot find, so I will call each one random. In the balanced-draw removal, newArray is not new at all: it is the old templist kept before templist becomes a shorter array. The catch block also puts it back into templist. I will rename it temp in the declaration, the Length checks, the copy loop and the catch, so all of them agree.

The main risk is a name clash. For opacity, C# is case-sensitive, so the local does not hide the form's Opacity property. The assignment also goes through this.Opacity explicitly, so it still hits the form. For random, each declaration sits in its own else block. If an enclosing block of the same method already declares a local named random, the compiler will reject it. I will check each method before settling on the name; the old suffix is probably a hint that a clash once existed. The same check applies to temp in the removal method, and to the four new setting names across the whole loading method. I also need to confirm that no field or other member with these names is meant to be reached unqualified in those blocks.

Nothing outside these methods should need to change. The names are method locals, and the comments around them still describe what happens. They talk about the raw percentage, FromHtml input and pool_index slots, not the old variable names, so they can stay as written. The XML element names stay the same, so existing settings files still load.

Since this is a pure rename, the first check is that the project still builds. After that, loading a settings file with each AppearanceMode value from 0 to 5 should still select the matching skin and set SurfaceSet.pifu. An Opacity of 80 should still set the trackbar to 80 and the form to 0.8. Both full-screen colours should still reach the picture boxes, the full-screen form and the colour dialogs. In balanced mode, a draw should still shrink templist by one and drop the chosen entry. On the exception path, the catch should still put the saved pool back into templist and blank TextBox1.